After the talent tree page is closed and opened again from the journal, it still shows whatever it showed the first time, not the pet's saved state. Points spent, levels gained and skills slotted before closing do not show up until the game restarts. Every opening of the talent tree should show the current available points, skill levels and equipped slots.

UiJournal instantiates the talent tree prefab once in Start, and BtnTalentTree only calls SetVisibility(true) on that same instance. CloseTalentTree just hides it. So the page probably builds its points text, skill entries and active slots once and never rebuilds them. Any refresh-on-show logic would have to be added inside UiTalentTree and kept correct for every field. The simpler route is to instantiate the page in the BtnTalentTree handler and destroy it in CloseTalentTree, so each opening reads the pet fresh. Start is then no longer needed. If the page is already visible, a second press does nothing, so we never get two copies. A page left hidden by the pet message, rather than closed through CloseTalentTree, still exists, so I destroy it before making the new one.

The existing close test only reopened the page and did not check what it showed. I'll add a helper that presses BtnTalentTree, runs a frame, and asserts TxtPointsAvialable, SkillSlot_5, ActiveSkillSlot1 and ActiveSkillSlot2. The test should first open and close with no change and expect "Available Points: 99", Swift, Fire Blast and an empty slot. Then it levels Swift, closes, and expects "Available Points: 98", the same Swift text captured before closing, and Swift in the second slot.